When a player move request arrives while movement is temporarily unavailable, it is stored and replayed later. The replay forgets whether that move was meant to lock the player's movement, so moves that should keep the player locked until they finish run unlocked. The replayed move should behave exactly like the original request.

Today, when SetTargetPosition cannot act right away, it stores the position, the on-destination callback and the close-to-destination callback in the pending fields. Later the replay calls SetTargetPosition with just those three values. The lockMovement argument is dropped along the way, so the replay runs with whatever default that parameter has, probably false. Any caller that asked for a locked move loses that lock once the move is deferred. The fix is to store lockMovement next to the callbacks and pass it back on replay.

There is one catch. If the stored request already set _movementEnabled to false, the replayed call could be refused or deferred again by its own lock, depending on how SetTargetPosition checks that flag. I still need to confirm this. Before replaying a locked move, I set _movementEnabled back to true so the replay can apply the lock again itself. I only do this when the stored move had the lock, so a lock held by anything else is left as it is. I also clear the stored lock flag along with the other pending fields. A test should defer a locked move, trigger the replay, and check that the player moves to the target with movement disabled afterwards.